On the equations page, picking a formula should give a clean page: only that formula's boxes shown, each with its tick box beside it, nothing typed, nothing ticked and no unknown chosen. Unticking a point should make its box an input again. Calculate should solve nothing while a shown box is still empty. The dispatch tests should use the page the way a user does: tick the unknown's point, type the other values and press calculate. They should also check that a pick shows exactly the expected number of boxes. That keeps the tests true to real use.

Today the dispatch tests go through `SolveFirst`. It picks a tree item and looks at four boxes, `EquationInput10` and `EquationInput1` to `EquationInput3`. It checks only that `boxes(values.Length)` is visible, clears the first box and types the values into the boxes after it. It then sets `FormulaSolver.SolveForFirst` directly, with the other solve-for flags off, presses calculate and reads the first box. The finally block clears `SolveForFirst` again. So the unknown is only ever the first point, it is chosen by flipping a module flag rather than through the form, and the unknown is marked by leaving its box empty.

That no longer fits how the page works. Calculate now solves nothing while a shown box is empty, so an empty first box would probably block the solve. The real way to choose the unknown is the point's tick box. Ticking it goes through `SelectPointCheckBox`. That calls `ResetOtherCheckBoxes`, which marks the box "X" and disables it so `ReadInputValues` skips it, and the handler also sets the matching flag. A pick now also clears every tick, every box and every flag, so setting the flag before the pick would be lost. Setting it after the pick would only work around the form, not test it.

So I am replacing the helper with `Solve`, which takes one value per point and uses `Nothing` to mean "this point is the unknown". It finds the unknown with `Array.IndexOf(values, Nothing)` and ticks `chk_POIs_k` for it. It types every other value into its own box, now counting from the first box, not the second. It returns the unknown box's text. Some formulas have no unknown, so when no value is `Nothing` the helper returns `lab_ans_prs_71` and `lab_ans_prs_81` joined by " | ". I widen the box array to six entries and add the matching six tick boxes. The visibility check becomes exact: the box at `values.Length - 1` must be shown and the one at `values.Length` hidden. That pins down that a pick shows exactly one box per value, now that the last layout is hidden on each pick. The finally block now only restores `NumberFormat`, because the next pick clears the flags itself.

There are edge cases. With six boxes the helper can take at most five values, since it indexes one past the last. Only the first `Nothing` counts as the unknown. When `unknown` is -1 the `i <> unknown` test types every box and no tick is set.

The two existing tests move to the new form and put `Nothing` first. Group 12 item 17 keeps its expectation of "24" from 2, 3 and 4, and group 13 item 46 keeps "1.333" from 1 and 4. The expected answers stay the same, so these tests now confirm that ticking the first point gives the same answer the old flag did. They also check that each formula shows no box past its last.